Messages round-tripped through our mail contract class come out damaged. A To or CC header that lists several recipients is rejected and kept only as a raw header. A single-part message with no multipart structure ends up with no body. Attachments get invalid transfer-encoding values such as "sevenbit". Signature verification fails when the signed part ends in a single CRLF. Date and MIME-Version headers appear twice in the output. Clones can have duplicate CC entries and lose their Message-ID. Parsing and rebuilding a message should keep it intact and let its signature verify.

When the To and CC headers are parsed, each value goes through the single-address MailAddress constructor. That constructor rejects a comma-separated list, so any message with several recipients lands in the catch. The value is then stored as a raw header and traced as invalid. MailAddressCollection.Add(string) already parses a list of addresses. Passing the raw value to To.Add and CC.Add fixes the common case and keeps the same fallback for values that really are malformed. I could split on commas myself, but that breaks on quoted display names that contain commas, so I'll let the framework parse it.

In the loop over message parts, a non-signature part only fills the body through the existing nested handling. A part that carries its own content type and content directly is skipped, which is probably why some messages come out empty. I'll add a branch for non-signature parts that have a MessageContentType and non-blank MessageContent. It sets kv.MailContentType from that type, copies the transfer encoding and sets the body. The signature part stays untouched because IsSignature is checked first, and blank content won't overwrite anything.

The attachment serializer builds the Content-Transfer-Encoding header from the TransferEncoding enum name in lower case. That produces "sevenbit" or "quotedprintable", which are not valid MIME tokens. The content written below the header is always base64 anyway, so any value other than Base64 contradicts the data. Mapping the enum to proper tokens would still be wrong, because the body does not change. I'll write "base64" unconditionally and update the comment to match.

When the signed content is extracted, the code drops a leading CRLF but drops a trailing one only if the part ends in two CRLFs. The final CRLF before the next boundary belongs to the delimiter in every case. A part ending in exactly one CRLF therefore keeps an extra line ending, and its hash won't match. I'll remove the last CRLF whenever the part ends with one. A part ending in two CRLFs still loses exactly one, as before, so its behaviour doesn't change.

When headers are written out, the loop copies every stored header. The output already writes Date and MIME-Version on their own, so both appear twice when they were kept from parsing. I'll skip those two keys, compared case-insensitively, and say so in the comment. From and To entries can still repeat. I'm not touching that here because it needs a separate look at how they're stored.

In the clone, Bcc addresses are added to CC without a check, so an address in both lists ends up duplicated. I'll add it only when CC doesn't already contain it. Contains relies on MailAddress equality, which probably compares the address and not the display name, and that's what I want. Assigning MessageId from an original that has none would probably clear or blank the Message-ID header copied earlier, so I'll assign it only when the original value is non-empty.

Tests should cover: a To header with two addresses, including a quoted name with a comma, giving two recipients; a bare single-part message keeping its body and content type; a non-Base64 attachment serializing as base64; a signed message whose part ends in one CRLF verifying; Date and MIME-Version appearing once; and clones keeping Message-ID without duplicate CC entries.